The structure-baking helpers are hard to follow because the pieces they depend on have opaque names. The change-suppression state on GGRhinoUtil, its read, set and restore members, the document/layer link on StructureModel with its attached flag, attributes and setup method, the settings object, and the frame-allocation routine behind allocateBeam all carry short names that say nothing about their purpose. Anyone reading or changing the bake paths for nodes, points, frames, areas, finite elements and lines has to look up what each one means. Give them descriptive names so the code reads plainly, without changing any behavior.

Each bake helper in this file follows the same pattern. bakeElement, bakeFE, bakeLine and bakeArea read a suppression flag through GGRhinoUtil.Instance.ank.aqw(). bakeElement then calls arg() to suppress. Each one ensures StructureModel.cqj is set up by calling cvn(gModel, true, false) when cvl is false, does its work, and writes the saved flag back. Some write it through the aqr setter and bakeArea uses aqv(b). Frames and finite elements also take their layer from StructureModel.cqj.cvf.LayerIndex and check StructureModel.cqi.aim or ain before baking. None of these names tells a reader what the member does.

The definitions make the roles clear. The nested class an in GGRhinoUtil holds one private bool. aqw returns it, arg sets it true, aqr is a setter for it, and aqv assigns it. The nested class cvk on StructureModel ties the model to the active Rhino document. Its cvn finds or optionally creates the "ZenviNia" layer, stores the index in cvf, and sets cvl so later calls return early. Its Bake deletes the old object and adds new geometry on that layer. So I rename an to ChangeSuppression and the field ank to ChangeState. Its members become isSuppressed, suppress, the Suppressed setter, and restore. cvk becomes DocumentLink, with Attached, Attributes and attach, and the static field becomes Document. The cqi field becomes Settings. The internal ams becomes allocateSAPFrame, which says what the allocateBeam wrapper returns. I also update the doc comments that mention aqw and aqv.

I am keeping this a pure rename. The Suppressed setter and restore do the same thing, and both spellings are already used by different callers: bakeElement, bakeFE, bakeLine and bakeNode use the setter, while bakeArea and bakePoint use restore. Merging them into one member, or changing which helpers suppress first, would change the call pattern in several places. That is a separate decision from naming. I also leave the fields inside Settings (ain, aim, ajq) and the node's cnu flag under their current names, since their meaning is still unclear to me. Guessing a name would mislead more than it helps.

The exact call semantics have to survive. attach must still be guarded by Attached and keep its makeLayer flag and third argument. The bake paths must still fall back to Attributes.LayerIndex when no layer is passed. Every save and write-back pair has to keep the same order, so a caller that already had suppression on keeps it. The comment in bakeNode notes that an exception during bake skips the restore, and that stays true after the rename.

Every file that touches these members has to change together, or the build breaks. That covers the GGRhinoUtil definition, the StructureModel definition with DocumentLink and its Bake, the element and node bake methods that call StructureModel.cqj.Bake, bakeNode, bakePoint and allocateBeam in the other helper file, and the triangle-area code that reads cqi.ajq. All of these are internal, so probably nothing outside the assembly binds to the old names. I should still search the project for any remaining reference to ank, cqj, cqi or ams.

Since behavior must not change, tests should pin down behavior and not names. After any bake call, the suppression state should equal what it was before the call, whether it started true or false. Repeated bakes should attach to the document only once and reuse the same layer index. allocateBeam should return the same frame as a direct call to the renamed allocation routine. bakeArea on an unknown ID should still return Guid.Empty.